Several names in the parcel management code say the wrong thing. Parameters and locals hold something other than their names suggest, and readers get misled. For example, a ChangedParcelModel is called parcelItem, and a list of items is called parcelItem. Rename them so each name matches what it holds. Behaviour stays the same.

In the IParcelService interface, UpdateParcelItem takes a ParcelItem named parcel, and MarkAsChangedParcel takes a ChangedParcelModel named parcelItem. ParcelService has the same mismatch. Its loops store the collection from GetByParcelIdAsync in a singular parcelItem before casting it to List<ParcelItem>. Elsewhere, the services for scanned codes and offline open-box history call their parcel id boxId. One service returns item status history through a variable called scannedCodesHistory. The repository helpers call a query result set "row" and an ExecuteAsync count "row" too. None of these is a bug. They are just misleading when you read the code.

I'll rename each to what it really holds: parcelItem, changedParcel, parcelItems, parcelId, parcelItemStatusHistory, rows and affectedRows. The interface and its implementations should use the same parameter names. C# callers may pass named arguments, so I still need to search for calls like MarkAsChangedParcel(parcelItem: ...) and update them. Nothing observable changes, so the existing tests should pass as they are. There is no new behaviour for a test to pin down.